When a person is requested with sources turned on, the output lists the person-level source but drops the citation attached to an individual fact such as the birth date. Each fact should carry its own source inside its element, so users can see which record backs which date.

Today, a GetPerson request against the member tree config for person 1:1030:55 with sources=true returns the person's source, 5001:900. The birth date, however, comes out as a self-closing date element with no children, even though the sample data probably cites a source for that fact. The per-fact citation is either not read from the tree or not written into the date element. I need to carry that source through so the birth date element is opened and contains a nested source, 77:1030. Facts without a citation should keep their current form. The marriage date should still appear as a self-closing element, and the existing assertions for it and for the child reference should stay as they are.

In the test, a plain substring check would tie the result to exact formatting between the date and its nested source. I will use a regex that allows any whitespace between the opening date tag and the source element, so the check holds whether the output is indented or compact. The test should pin down three things: the date attributes stay unchanged, the date element is no longer self-closed, and the source id directly follows it. I also need to check that the code that writes other fact types handles child sources in the same way.